When no layouts have been saved, the layout feature misbehaves. Startup layout selection can fail because no active or default layout exists, the "load layout" command is always enabled, and the load-layout popup is built as though layouts exist. With an empty collection, startup should skip applying a layout, loading should be unavailable, and the popup should open without error.

At startup the code calls `SetFallbackLayoutByScreenSize` and then `GetActiveLayoutOrDefault`, and passes `nowLayout.Name` straight to `SetActiveLayout`. If the collection is empty, `GetActiveLayoutOrDefault` can probably return null, and dereferencing it throws. The fix there is to return early when `nowLayout` is null. Picking an arbitrary layout instead makes no sense, because none exist. `CanLoadLayout` returns true unconditionally, so the command stays enabled even with nothing to load. It should report whether `GetAllLayouts()` has any entries, which needs `System.Linq`.

The popup view model sets `Layouts` and then calls `BuildUpViewModel`. That method probably assumes at least one layout, for example to select the first one. I'll call it only when `activeLayouts` has any entries, so an empty popup still gets a valid view model. `GetAllLayouts` may be a lazy enumerable, so the multiple `Any()` calls are worth a look. Tests should pin down three things with an empty collection: startup initialization does not throw and sets no active layout, `CanLoadLayout` is false, and popup creation does not throw. With one or more layouts saved, `CanLoadLayout` should be true and the popup should be built as before.